The scene test classes each carry their own copy of the same small helpers: finding the feed menu's buttons, reaching the main PageView and its cells, getting the photo sphere, building a path in the app cache folder. Several also override Dispose to reset StandIn.Log or clear BestHTTP's host map. The copies have started to drift, and a test class that forgets the cleanup can leak state into the next test. The wanted outcome is one shared set of these helpers and one standard teardown for every scene test, so each test file keeps only what is particular to it.

In the video tests, Menu() looks up the ListButtons under SceneCanvas/FeedList. Cells() reaches the PageView under SceneCanvas/MainContent/PageView and returns its Cells, and Shown() filters those cells to the active ones holding YoutubeItems. The error test finds the sphere with FindObjectOfType<PhotoShpereBase>(). The class also overrides Dispose only to clear StandIn.Log before calling the base. The same code appears in other forms elsewhere. The viewer tests have their own View property, their own Cached() and a Dispose that clears HTTPManager.HostMap. The debug and rooms tests each have a Sphere property, the start tests have MenuTexts(), and the photos tests build the cache path by hand. The underlying problem is that teardown of shared state depends on each subclass remembering to do it.

I will move these into SceneTest as protected static members: Menu(), View, Sphere (looked up by the "PhotoSphere" object name, as the debug and rooms tests already do) and Cached(). The base Dispose will clear StandIn.Log and HTTPManager.HostMap before Stop(true). The other option is to keep per-class overrides and only fix the ones that lack a step, but that keeps the same risk in place. Resetting in the base costs almost nothing, because clearing a null log or an empty host map does no harm.

In this file, Menu() and the Dispose override go away. Cells() is replaced by View.Cells in Shown(), in the thumbnail check and in the tap on the first cell. The unavailable-video test calls Sphere.LoadPanoForSourceAtIdx. Tap and TapMenu stay local because only these tests use them. One difference needs a check: FindObjectOfType returns any PhotoShpereBase, while Sphere looks up the object named PhotoSphere. The two should be the same object, but if the scene held another instance, this test would switch targets. The Cells() accessor does a fresh GameObject.Find on every call. View does the same through a property, so the polling inside RunUntil still reads the current cells.

No new assertions are needed. The existing tests should still pass unchanged: the Youtube menu labels, six thumbnails shown, the playback path with itag 22, and the "Error\nreason=Video unavailable" label. Running the video and viewer tests one after the other, in either order, checks that the shared teardown leaves no log hook or host mapping behind.